The level scene that the host builds in code still lacks pieces the game expects. It has one offensive weapon pad in the middle of the track, so the tests flip its mode to try defensive weapons. The tests also put an autocannon turret together by hand. The Tutorial level gets no tutorial texts. The debug menu has no toggles, and the HUD has no debug readouts wired into the UI controller. The game camera has no bloom. The built level should match what the game uses, so these features run for real in the host and the tests.

The builder now places one weapon pad group at 160 m along the arc. It is centred on the track, its trigger box is nearly the full track width (2 × HalfWidth − 4), and its mode is Offensive. The weapon-pad test finds that single pad and overwrites m_mode to check defensive weapons. For the "mines are kept" case it flips the pad back to Offensive. So the defensive pad is never built as a pad in its own right, and its emissive colour and material are never exercised. The turret test likewise builds a "Turret" GameObject itself, and the Tutorial scene gets the same build as every other level, with no TutorialText objects at all.

I'll move the pad construction into a helper that takes a name, an arc distance, a lateral offset, a mode and an emit colour. Then I'll place two pads at the same 160 m: the offensive one to the left, the defensive one to the right. Vector3.Cross(Vector3.up, fwd) gives the ship's right, so a positive offset is the right half. Each pad becomes HalfWidth − 1 wide and sits PadSide = (HalfWidth − 1)/2 from the centre line. The two boxes meet at the centre and leave a one-unit gap to each wall. I'm making PadSide public because the tests have to place ships over one pad or the other. A ship straddling the centre line could touch both, so the tests must place at ±PadSide and never at 0. With two pads, the test can look a pad up by mode instead of mutating one.

The turret belongs in the scene, not the test. I'll put it at 100 m, pushed out past the outer wall by scaling the point by (Radius + HalfWidth + 4)/Radius, and aim it inward and upward across the track. It fires HeavyMachineGun every 0.5 s. The old test comment says shells went over the walls and hit nothing, and the new placement should keep them from hitting racers on the track. That needs checking against the turret test once the hand-built turret is gone.

The tutorial texts are built only when the active scene is named "Level_Tutorial_A_", so other levels don't change. There are three texts. The first shows at start and enables an inactive thrust sign placed inside the inner edge. The second shows after GO and gives the player missiles. The third is a trigger gate 50 m on, a full-width box, that disables the sign and shows its text and action once. Each text times out after 3 s. The host gets a "tutorial" argument so the whole flow can be played.

For debugging, the HUD gets FPS, linear-speed and angular-speed labels and four UILineRenderer graphs. All start inactive so the normal HUD looks the same, and they are assigned to the matching UIController fields. The debug panel gets four toggles wired to Debug_ToggleFPS, Debug_ToggleSpeed, Debug_ToggleGraphs and Debug_ToggleRaycasterShadows through a small UiToggle helper. The game camera gets BloomOptimized plus EnablePostEffects. I expect EnablePostEffects to decide whether bloom stays on for the system, so I won't force it on.

The tests should pin these behaviours down. The offensive pad on the left half gives 3 rounds and the machine gun. The defensive pad on the right gives 2 and mines. A rival on the left pad gets the autocannon. Turning on the speed toggle makes the speed text end in "mph". Turning on the raycast-shadows toggle activates raycast shadows and hides projector shadows on every racer. Bloom is enabled on the camera. The tutorial run should also finish the quick race.